Calling Update on the on-screen display before it has been attached, or after it has been disposed, currently fails because there is no back buffer to draw into. Such calls should simply do nothing and return 0, so that late or early updates from the caller do not crash the form.

Update takes an HBITMAP pointer, wraps it with Bitmap.FromHbitmap, and then opens Graphics.FromImage on this.osdBuffer to draw the bitmap at the given origin. The current doc comment already admits that this needs a prior Attach, or osdBuffer is null. Per the task, after Dispose there is also no buffer. Graphics.FromImage with a null image throws, so an update that arrives outside the attached lifetime brings down the caller. I'll guard at the very top of Update: if osdBuffer is null, return 0 straight away. Doing it before FromHbitmap means no managed Bitmap is created just to be thrown away on that path.

The return value stays 0 either way, so callers see no difference. I'll reword the summary so it says that before Attach or after Dispose nothing is drawn. This guard is probably not thread-safe if Dispose can run concurrently with Update; that still needs a look. A test should call Update on a fresh instance and on a disposed one and expect 0 with no exception.